The "Actas" report in the report filters window does not work. A user picks employees, a period and one of the formats written with the acts editor, asks for the report, and does not get a printed act. The report should take the chosen format, fill every field the editor can insert with real data, and print the result. That data is the company, the date and time, the employee and their bosses, the period's lates and absences, seniority and the settlement amounts. Fields inserted from the editor's field list must also survive saving, so that the report can find and fill them.

The report switch in this form has branches for the other report types, but none for "Actas". Choosing that report, and then a format from DdlFormatosActas, probably ends with nothing printed. The acts editor already inserts fields as "<¡Name!>" by building an RTF fragment and assigning it to SelectedRtf. So the formats in the Formatos folder have a known marker syntax, and nothing on the report side reads them yet.

The new branch starts by checking its inputs. If DgvListaEmpleados is empty or no format is selected, it shows an alert through Funcion.MensajeCronox and returns. Otherwise it loads the format's .rtf from Application.StartupPath\Formatos into m_rtbNuevo. The comment says the PrintPage handler prints that control, so that handler still needs a check that it prints it for this report. The act is for the first listed employee, loaded with EmpleadoControl.Cargar using ConsultaNormal = 1. Company data comes from ConfiguracionGeneralControl. Punches come from RegistroControl over the chosen dates. The filter puts the range in JustificacionI.FechaHoraReal and FechaActualizacion, and I push the end to one second before midnight so that the last day counts.

To fill the fields I use the control's own Find, Select and SelectedText, not a string replace on the Rtf property. Replacing the selected text keeps the formatting the author gave the field. A search of raw RTF would also miss the marker once "¡" is escaped, which is the second half of the work. The editor writes the marker with a literal "¡" inside an RTF fragment. I switch it to the code page 1252 escape \'a1, which every RTF reader accepts, so the character comes back as "¡" when the file is reloaded. Each field is replaced in a loop until Find returns a negative value, so a field used more than once in an act is filled everywhere.

For the attendance fields I list the dates of start events (TipoEvento 0) by their late and absent flags. Late only, late plus absent, and absent only give three separate lists, because a late that completes a block of lates is marked both late and absent. The settlement amounts come from the text boxes, with an empty box counted as zero. The total is aguinaldo plus proportional vacation plus vacation premium, minus IMSS and ISPT. It is formatted N2 and also written in words with Funcion.NumLetra. For seniority I move the hire date to this year's anniversary and step back a year if that date is still ahead. That gives whole years, total days since hire, and days since the last anniversary. The last workday is the date of the last loaded record, or empty when the period has no punches.

Other code has to follow. The editor change has to land together with the report branch. Formats saved before it may still hold the marker in a form that Find does not match, so the shipped Acta.rtf should be checked. The field names in the dictionary have to match the entries in tscCampos exactly, including spaces, "Año" and "TotalAños".

The test should run the whole path. Open the shipped Acta.rtf in frmEditor and assert that "<¡Nombre Empleado!>" is in the text. Insert "UltimoDiaTrabajo" from the combo, save the result as Prueba.rtf under Formatos, and assert that the preview produces pages. Then create an employee with one late punch inside the period, select the Prueba format in the Actas report, and assert that printing produces at least one page. The test's Dialogos helper handles the file and print dialogs.